The scripted input harness can only hold a single key at a time, so there is no way to drive combined inputs such as moving forward while sprinting with Left Shift. Tests of the overworld need to walk, sprint and drain stamina in one scripted step. The hold command should accept several keys held together for the same number of frames, and the help text should describe that.

Right now `Hold` parses one key name with `Enum.TryParse` plus `Enum.IsDefined`, and returns "Unknown key: ..." if that fails. Otherwise it sets that key down, runs `EngineHost.Frames(frames)`, releases the key and steps one more frame. Sprinting in `FirstPersonPlayerMovement` needs both a movement key and `KeyCode.LeftShift` at once, and issuing two hold commands just runs them one after the other. I'll let the key argument carry several names joined with '+', such as W+LeftShift. That keeps the command's argument count unchanged, so the command parser probably needs no change.

I'll validate every name before pressing anything. That way an unknown key returns the error naming that part and leaves no key stuck down. After that I press all the keys, run the frames, release them all and step one trailing frame, the same as now. A single-key hold keeps working because splitting a name that has no '+' gives just that name. I'll update `Help` to show the [+<key>] form. Tests should check that W+LeftShift moves the player at sprint speed and drains stamina, and that stamina refills only after the keys are released.